The service package page resolves its collection item and purchase service through a namespace-qualified `Ioc.Resolver` path. The rest of the member app reaches the container through plain `Resolver`. This page should resolve `CollectionServicePackageItem` and `PurchaseService` the same way, so it is consistent with the other pages and resolves cleanly.

Right now the page resolves two things through the container with the `Ioc.Resolver.Resolve<T>()` form. One is the `CollectionServicePackageItem` created inside the `DataTemplate` for `CollectionList.ItemTemplate`. The other is the `PurchaseService` in the buy path, after the null check on `item`. Other pages in the same codebase already call plain `Resolver.Resolve<...>()`, for example `Resolver.Resolve<Localization>()` in the filter popup and `Resolver.Resolve<App.Platform.Application>()` in settings. So the page can probably reach `Resolver` directly, and the `Ioc.` prefix is either redundant or points at a name that no longer resolves as intended.

I'll switch both calls to the bare `Resolver` form and leave the rest of the logic alone. I still need to check that this file has a `using App.Platform.Ioc;` (or an equivalent) so the bare name binds, and that `Resolver` isn't shadowed by a member of the page. A build that succeeds is the main check. Beyond that, a test should confirm that opening the page still fills the list with resolved items and that tapping buy still gets a `PurchaseService`.